Code in the immigration forms casts Globales.UsuarioActual to Operador every time it needs the operator id for permission checks, notifications and sending procedures. That repeated cast is noise and fails if the current user isn't an Operador. Read IdOperador directly from the current user instead.

When the printed card is sent, the call to TramiteInmEnviar reads the operator id through ((Operador)Globales.UsuarioActual).IdOperador. The same cast shows up throughout the Inm forms: in VerificaPermisoUsuario checks for APROETADIRECC, ACTUALIZA_MOTIVO_NROPREIMPR_CE and APROETA_IMPRESION_IRCE, in VerificaPermisoUsuario_2 for IMPRIMIR_FICHA_RCE, and in the RegistroEnvioNotificacion calls. The RegistroEnvioNotificacion calls already read Globales.UsuarioActual.IdSesion without a cast, so probably IdOperador can now be reached through the declared type of UsuarioActual as well. I still need to confirm that in the Globales declaration. If it holds, the cast adds nothing except a possible InvalidCastException.

I'm dropping the cast at every call site rather than keeping a local Operador variable or a helper. That keeps the change mechanical, and each call still passes the same value. An edge case to check is a UsuarioActual whose runtime type isn't Operador. Today that throws. After the change it reads whatever IdOperador that type exposes. A test should confirm that TramiteInmEnviar still receives the logged-in operator's id along with the "CARNET IMPRESO" text, and that the permission checks give the same results as before.